The aiming helper judges whether an AI target is in front of the player or the muzzle by using the target's world position as if it were a direction. Targets are picked or missed depending on where they sit relative to the world origin, not relative to the shooter. Angle checks should measure from the player and from the muzzle toward each target.

Right now `muzzleToTarget` is `Vector3.Angle(player.transform.forward, nearestAI.transform.position)`. The in-sight filter compares `muzzle.transform.forward` with `currentAI[i].transform.position` against a 15-degree limit. `Vector3.Angle` wants two directions, but a bare position is the vector from the world origin to the target. So the result only comes out right when the player or muzzle happens to sit at the origin. Anywhere else, a target straight ahead can fail the 15-degree test, and one off to the side can pass it. The fix is to subtract the origin of each check: `player.position` for `muzzleToTarget`, and `muzzle.transform.position` for the sight filter, which is measured from the muzzle. The existing null check on `currentAI[i]` stays first, so destroyed targets are still skipped.

One edge case needs a look. If a target sits exactly at the muzzle or player position, the offset is zero, and `Vector3.Angle` probably returns 0 for that, which counts as in sight. A test should place the player and muzzle well away from the origin and check two things: a target straight ahead lands in `TargetsInSight`, and one at a wide angle does not. `muzzleToTarget` should also read near zero for a target directly in front of the player.